The click router file is hard to read because of confusing names. It imports UnityEngine and then also aliases Input, Screen and Physics under other names. The Screen alias is called SInput, which looks like input, and the Input alias is never used. In the button-preferring raycast, the variable pieceDist actually holds the nearest hit that is neither a button nor a piece, such as the board. That is the opposite of what its name says. I want the names to say what they mean, with no change in behaviour, so the next reader doesn't misread the button-versus-board logic.

Right now the file has `using UnityEngine;` plus three aliases: GUIInput for UnityEngine.Input, SInput for UnityEngine.Screen and UPhysics for UnityEngine.Physics. The types are already in scope through the namespace import, so the aliases add nothing. SInput is actively misleading, because it is used for Screen.height when the IMGUI y coordinate is flipped. GUIInput appears unused in the code I'm touching, though I should confirm that before removing it. I'll drop all three and write Screen and Physics directly. That touches the flip in the click handler, Raycast, and the RaycastNonAlloc call in the button-preferring path. Nothing in these lines suggests a clash that would need an alias, but I'll still check that the file compiles without one, since another type named Physics or Screen could come into scope.

The bigger readability problem is pieceDist. The loop sets buttonDist and pick for button hits. It sends only hits with no ChessPiecePick in their parents into the Min, so pieces are explicitly left out. The comment already says this is "neither a button nor a piece". The name says piece, and the final test `buttonDist < pieceDist` then reads like "button in front of a piece", which is backwards: pieces never block a button here. I'll rename it blockerDist, since it is the distance to anything that can hide a button, and update the comment and the condition to match. I'm keeping the comparison strict and leaving the 1000f range and the worked example in the comment as they are.

Because this is purely a rename and alias cleanup, behaviour must not change. A test should pin down the case the comment describes. With a piece at 3, a button at 5 and the board at 6, the result should be the button. With the board at 4 instead, the piece hit should stay. In both cases the call should return true. A plain Raycast on a hit should still report the nearest collider.